The scene-cache tests only ever run SceneXmlCache.exe under the machine's default locale, so they would miss a cache written with wrong numbers on a German or other comma-decimal system. The fixture also has no particle inside an interior room, so it cannot check where such a particle ends up in the cache. The test run should cover both cases, the way real users meet them.

The SceneCache helper builds a folder of scene XML files and runs SceneXmlCache.exe under Mono, with stubs/ first on PATH and a key press before and after. The child process's locale is whatever the test machine has. Positions in the scene files use a dot decimal, and the tool reads them with float.Parse. Under a comma-decimal culture, a value like "1.5" would probably misread or throw, and no test would see it. I am setting LC_ALL to de_DE.UTF-8 in the process environment. That is more realistic than changing culture inside the test process, which would not reach the child anyway. The class summary needs to mention the locale, and a short comment should say why it is set. Whether Mono picks the culture up from LC_ALL is worth confirming in one run. The parsing fix in the tool, probably an invariant-culture parse, goes alongside this.

Second, house.xml's kitchen room gains an rsn_particle object with a Particle Name attribute and a position. A particle nested in a gtamloroom is a case the traversal might record twice, once under the room and once under its gta_milo. The tests should pin down that the Milo element has no Particle child of its own. They should also check that the MiloRoom's Particle holds exactly one Instance. The existing assertion on the mesh particle should stay as it is.